A reader of the service class meets a run of pinned-item, notes, events and database-space methods that all throw NotImplementedException. Nothing marks this as deliberate, so it looks like an oversight. The code should make plain that these features are not served yet and that each call faults.

Today the class ends its working members with the document-user update, which adds the LmoUser and sets TouchPoint. Right after it comes a block of expression-bodied members, starting with GetAllPinnedItemsForALmoDocument, GetMyPinnedItemsForAllLmoDocuments and PinItemForALmoDocument, and each of them is a bare throw of NotImplementedException. Someone skimming the file cannot tell whether these stubs are intentional or forgotten work, and the block spans several feature areas. From the task, those are probably pins and notes, events and database space. I am relying on that list for the comment's wording, so I still need to check that the block really covers just those areas.

I'll add one comment above the first stub naming those areas and saying that each one answers with a fault. I won't put a comment on every method, because one note over the group is enough. I also won't replace the throws with empty results, since callers then could not tell a missing feature from an empty answer. Behaviour stays exactly the same, so nothing else changes and there is nothing new for a test to pin down.